`CoMLGrabberClass` cannot be used unless the native MLGrabber COM server is registered on the machine. Creating it goes through COM activation, and its methods have no managed bodies. So any code that creates the grabber, such as the test suite, fails on machines without the component. The class should be creatable and callable from managed code, with the same interfaces and event, so tests can run without the native grabber installed.

Today `CoMLGrabberClass` is marked `[ComImport]` with its `Guid`, so `new` is turned into COM activation of that CLSID. Every member (`SetCallback`, `ResetCallback`, `GetVideoProps`, `CaptureVideoFrame`, `GetAudioProps`, `GetLastFrameTime`) is declared `extern` with `MethodImplOptions.InternalCall`. The `OnSampleData` event is `extern` too. Nothing managed can run behind these members. Without the registered server, creating the object throws, and the extern declarations make it impossible to give the methods bodies. I could hide the class behind an interface and mock that instead. But callers refer to the concrete `*Class` types directly, as the test code does with `CoMGPreviewClass`, so I would rather keep the type and change how it is built.

My plan is to drop `[ComImport]` and make the class `partial`. I remove the extern method declarations so their bodies can be written in another partial file. `OnSampleData` becomes an ordinary virtual field-like event that managed code can raise. I keep the `ClassInterface`, `Guid`, `TypeLibType` and `ComSourceInterfaces` attributes as they are. The class still claims `IMLGrabber` and `IMLGrabberEvents_Event`, so the other partial half must implement every interface member with matching `out`/`In` signatures, or the build breaks. The other COM classes and their callers probably need the same treatment, and I still need to check them. Elsewhere a test already switches `GetBackground` from `out` to `ref`, so parameter directions need a careful look. A test should create `CoMLGrabberClass` without COM registration, call each method, and check that a subscribed `OnSampleData` handler is invoked.